The test fixtures send Country ID 1 when they mean the United States. The seeded country data now puts the United States at ID 234. Every test that builds an address should use that real ID, so that registrations, suppliers, orders and lookups point at the right country.

This test registers a company and a shopper through RegistrationCompanyAndShopper. It builds the JSON by hand with the address Country set to ID 1 and State ID 3. Other suites probably assume that `GetCountryNameByID` with 234 gives "United States". So ID 1 is most likely some other country in the seed now, or not a valid one, and this registration would tie the company to the wrong country. The asserts here only check that the shopper and company IDs are positive, so the test would likely still pass while the data is wrong.

The fix is to change the Country ID to 234 and leave the State, city and zip values alone. A shared constant might look neater, but the other fixtures each use an inline literal, so I'll match that. The same edit has to go into every fixture that builds an address: orders, suppliers, shopper contacts and dealer customers. Tests that read the saved country name back, such as the dealer-customer check for "United States", are what will pin this down.